The garage analytics helpers that log actions taken after the garage message are hard to read. Each of the buy-for-stars, buy-for-IAP and change-colour methods declares a local with an unclear name, sets it to zero, and then overwrites it straight away with the one-based car number. Readers have to stop and work out what the value is. These methods should say plainly that they hold the one-based car number. The logged Google Analytics events and debug output must stay exactly as they are, so that existing dashboards and reports keep matching.

At present, buyCarAfterMessage, buyCarAfterMessageIAP and ChangeColorAfterMessage all follow one pattern. Each declares an int called nugar, sets it to 0, and on the next statement assigns numberCar+1. Each then increments the shared static stepAction counter. It then concatenates the value into a GoogleAnalytics.Instance.LogEvent label and a Debug.Log line. The zero initialisation is dead, because it is overwritten before any read. The name nugar is unclear and tells a reader nothing about the value.

I'll collapse each method's declaration and assignment into one statement that initialises a local named carNumber to numberCar+1. I'll also update the LogEvent and Debug.Log concatenations to use that name. I considered inlining numberCar+1 directly into the string concatenations. With string concatenation, though, "Number " + numberCar + 1 would append "1" as text instead of adding, and writing it correctly would need parentheses in two places per method. A named local avoids that trap and keeps the one-based intent visible. The existing comment in buyCarAfterMessage already explains the zero-based to one-based shift, so it stays.

The behaviour has to remain byte-for-byte identical. The category "Action After Garage Message", the "Action Number Step" + stepAction action, the label prefixes such as " Buy a new car for Stars Number ", " Buy a new car for IAP Number " and " Change Color Car Number ", and the value 0 are all untouched. So is the stepAction++ ordering before logging, which means the step counter still increments before the event is sent. The IAP method's Debug.Log still says "Buy a new car Number" without mentioning IAP. That is unchanged here, and I'll leave it alone rather than alter output in a readability-only pass. Any callers of these three static methods still need a look, but their signatures do not change.

A test should pin down the mapping for a zero-based index. For example, numberCar 0 should produce a label ending in "Number 1", and stepAction should advance by exactly one per call across all three methods. The exact LogEvent strings should also stay equal to what they were before.